The map-height simulation code in this file no longer fits with the rest of the project's cleanup. It pulls in the `ns` and `Dialog` namespaces even though it does not seem to use them. It also reaches the neighbour-height helper `TakasaSyuui` and the fence helper `SimFence` only through `this`, which assumes they stay instance members. Related files are being trimmed and reorganised at the same time. This file should build cleanly alongside them, free of stale imports and needless qualifiers, and the terrain-raising and fence-simulation results must stay exactly as they are today.

Right now the file opens with `using ns;` and `using Dialog;`. It also calls `TakasaSyuui` and `SimFence` through `this`. `TakasaSyuui` is used in many places. The first is the `TMode == 0` check, which raises `GameForm.TTakasa[TX][TY]` to the next multiple of 20 when `TakasaSyuui(TX, TY) >= 9` and the current level, divided by 20, is at most 2. The rest sit in the long run of neighbour comparisons that decide whether to call `SimTakasa` on an adjacent cell. `SimFence` is called inside a nested loop that includes `j2` from -2 to 2 around `(TX, TY)`.

Other files are being trimmed in the same pass. One of them drops several `basex` aliases and gives `MapCheck` a default of 0 for `TGoal`. I want this file to match. The two namespace imports look stale, so they should go. The `this.` qualifiers on `TakasaSyuui` and `SimFence` add nothing while those methods live on the same class. They would also stop compiling if either method were made static. I can't yet tell whether `TakasaSyuui` and `SimFence` are being moved or made static as part of this wider reorganisation, so that still needs a look.

I'll write the calls unqualified. I won't switch to a class-name prefix or add wrappers. An unqualified call resolves to the member on the enclosing type whether it is instance or static, so the file keeps building whichever way those helpers end up. A class-name prefix would tie the code to one answer. I'm leaving `this.SimTakasa` as it is. It is the recursive entry point and almost certainly stays an instance method, and this change is meant to be narrow, not a style sweep over every call.

Name lookup needs some care when dropping `this.`. An unqualified `TakasaSyuui` could bind to something else if a local or parameter shared the name. The locals here are `TX`, `TY`, `TMode`, `k` and `j2`, so no such clash exists. Removing the two `using` lines is only safe if nothing in the file resolves a type through `ns` or `Dialog`. The compiler will flag any such reference, and a build is the check I rely on there. Neither edit touches an index, a comparison or the `/ 20` level arithmetic, so the simulation logic itself is unchanged.

Nothing else in this file has to change. The related files have their own matching edits, such as the `MapCheck` default parameter. Any callers that passed `TGoal` as 0 explicitly keep working either way. I should still confirm that the removed namespaces aren't needed by other files that leaned on this one. If `ns` or `Dialog` are being deleted outright, every remaining reference in the project has to go in the same pass.

A test should pin down behaviour, not structure. For a fixed `GameForm.TTakasa` grid, calling the height simulation with `TMode == 0` on a cell whose `TakasaSyuui` value is at least 9 should raise that cell to the next multiple of 20, but only when the level divided by 20 is 2 or less. It should also trigger the same neighbour `SimTakasa` cascades as before. A second case should run the fence pass around a cell and compare the resulting state with a snapshot taken beforehand. Identical grids before and after the edit are what prove this is a pure cleanup.